Several source files in the outpatient EMR main module carry `using` directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. The goal is to strip the unused imports across the module without changing any behaviour.

In this file the header imports Com.Obvivio.PubSystem.Common.ExceptionLog, com.obvivio.his.client, com.obvivio.his.util, Com.Obvivio.OutpatientEMR.OutpatientMain.CommonProcessing and Com.Obvivio.OutpatientEMR.OutpatientMain.Services.Business. As far as I can tell, none of their types are used in the body. The same pattern shows up in many sibling files in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace. Some of those carry long lists of DAO, template and third-party namespaces that are probably left over from earlier refactors. I'm removing only the directives, not project references, because assembly references may still be needed elsewhere, and that needs a separate check.

The main risk is extension methods and types that resolve by simple name. A using can look dead but still supply an extension method or break an ambiguity between two same-named types. Dropping it then changes which overload or type binds, or fails the compile. So I'm keeping the directives that stay, such as Com.Obvivio.PubSystem.Common.Util, manager and the emr dto/ext namespaces. A clean build of the whole solution is the test. It should produce no new errors and no behaviour change.